When a staff local setting is transferred to the server, the local record is written back with Id 0 instead of its real local id. The stored server id therefore never lands on the right row. The entity should keep its original id when it is updated.

Right now the transfer saves the entity's Id into saveId and sets staffLocalSettingEntity.Id to 0 before sending, probably so the server treats it as new. After a successful send it deletes the transfer stack item. It then calls StaffLocalSettingSetGarrilixId with the same entity, which still has Id 0. The saved id goes onto the outgoing model only, not the entity, so the local update aims at id 0 instead of the real row. The comment even says the entity ends up with Id 0 when it is written back.

The smallest fix is to put saveId back on the entity just before StaffLocalSettingSetGarrilixId. That keeps the outgoing payload's zeroed Id as it is. I'll update the comment to match. A test should check that after a successful transfer the local row with the original id carries the returned GarrilixId. It should also check that the stack item is still deleted first, since a failed local update is only logged.